On the device pages for the DP and DV device types, the admin program does not respond the way the other device pages do. Double-clicking a row does not open the entry for editing, and the page's toolbar buttons do nothing. Both pages should work like the DE, DA, DT, DG and DS device pages, so an administrator can open, add and manage these devices from their own pages. Until then, these two device kinds can only be seen in the lists, not changed from them.

frmMain sends every grid's CellDoubleClick to one shared handler, grd_CellDoubleClick, and every page toolstrip's ButtonClick to one shared handler, tsButtonClick. Which controls reach those handlers is set only by their Handles clauses. The grid list covers grdUser through grdTenant, including the device grids for DE, DA, DT, DF, DG and DS. The toolstrip list covers tsUser through tsTenant, including the device toolstrips for DE, DT, DA, DG and DS. Neither list has anything for the DP or DV device kinds. So if those pages have their own grid and toolstrip, their events fire with nothing attached. That fits the symptom: no error, nothing happens.

The fix is to add grdDevice_DP and grdDevice_DV to the grid handler, and tsDevice_DP and tsDevice_DV to the toolstrip handler. For that to compile, the four controls must be declared WithEvents on the form. The names follow the existing pattern, but I still need to check the designer file to confirm the controls exist and are spelled exactly this way. If they are not there yet, the pages need to be built first.

I could also attach the handlers at runtime by looping over the form's controls and adding every grid and toolstrip whose name starts with a given prefix. That would stop this kind of gap from recurring. However, every page in this form is wired through the Handles clauses, and a runtime loop would change how all the existing pages are connected just to fix two. Lengthening the two clauses is the smaller change and matches what is already there.

tsButtonClick does not decide anything itself. It uppercases sender.EntityType and passes that string with the button name to tsButtonClick2. For the new toolstrips to do the right thing, each must have its EntityType set to the matching device kind, and tsButtonClick2 must have branches for those two values. I still need to check both, because otherwise the clicks will reach tsButtonClick2 and then fall through without doing anything. The same check applies to the part of grd_CellDoubleClick after the RowIndex guard: it has to work out the entity from the clicked grid and open the right editor for DP and DV rows. Both handlers run under On Error GoTo ErrorHandler, which reports through DealError and then does Resume Next. A missing branch or a failed lookup could therefore show up only as an error message, or pass silently, rather than stopping the program.

For edge cases, a double-click on the header row has a negative RowIndex and returns early. That guard is shared, so the new grids get it without extra work. A click on an empty grid area, or on a page whose list has not loaded, should behave the same as on the existing device pages, since the code path is the same.

The project now has a fixture that starts the server on a fresh test database, opens the program through frmLoad, logs in as SYSTEM, and runs steps on the program's own thread while answering and recording message boxes. Tests should use it to open the DP and DV device pages and press the toolbar's add button. They should then check that the expected edit form opens, through the fixture's OpenForm. They should also double-click a data row and confirm that the editor for that device opens, and double-click the header row and confirm that nothing opens and no message is recorded.